The nested helper classes and members used by the targeting and chain-shot code have unreadable short names such as nz, cmh.cme, nv.cmd, clz and cma. Readers cannot follow what the distance sorting and first-hit logic do. Give them descriptive names without changing behaviour.

The nested class nz has a single Invoke method. It compares two colliders by their Vector3.Distance from cmh.cme and returns a negative value when the first collider is nearer, so a sort puts the nearest first. The name nz says nothing about this, and neither does cmh.cme for the reference point. The same problem runs through the rest of the partial class. The chain-shot state holds a firstHit of type nv whose RaycastHit field is cmd. Two Array.Sort calls take comparison delegates named clz and cma, one for obstacle hits and one for target hits. I am renaming nz to NearestToOriginComparer and using origin.point for the reference, and I am updating the doc comment to match. Elsewhere nv becomes FirstHitHolder with a field hit, and the two delegates become CompareObstacleHits and CompareTargetHits.

This is a pure rename. The comparison logic, the per-comparison recomputation of distances and the sort order all stay as they are. Every reference has to move together across the partial files, including the declaration of the field holding cmh/origin, the raycast out-parameter and the collider reads. Any missed site will fail to compile. A test should confirm that sorting colliders with the comparer still puts the nearest to the origin first, and that the obstacle and target sort order is unchanged.